When a save is requested before any storage device has been chosen, the save goes through the device selector, but the "saving" banner never goes away afterwards. It stays up whether the player picks a device and the save succeeds or declines. The banner should come down once the save attempt has finished.

Right now, when storageDevice is null, the save path hands off to the selector callback GetDeviceSave, and bSaveGameSaving stays set. The comment says so, and the summary on GetDeviceSave states outright that no flag is changed there. Nothing else on that route clears the flag, so the banner sticks. The branch that calls FileIODeclined has the same gap. I could try to clear the flag wherever the save is requested, but that is wrong for the selector route. The flag has to stay set until the callback has actually run.

So I'll clear bSaveGameSaving at the end of GetDeviceSave, after both the saved and the declined outcomes, and also in the FileIODeclined branch. I'll update the two comments to match.

The test nulls storageDevice, calls RequestSaveGame and checks the flag is set. It then invokes DoSaveGame the way Update would on the next frame. Finally it asserts that the save file exists under SaveGames/ObmeDor Arena and that the flag is cleared. This probably relies on the selector completing synchronously in tests. The test also deletes the SaveGames directory afterwards.